The machine-info tabs for environment, users and groups, codecs, startup items and GPOs have no test coverage. Nothing checks that they sit as tabs 6 to 10, just before the asset tab. Nothing checks that the startup list fills in when its tab opens, or that deleting a startup entry takes it out of the list. A regression in any of this would go unnoticed.

The scan tests cover scanning ESTACAO01 but never look at the tab pages after the sixth. The form's tabc_MachineInfo should hold tp_Env, tp_UsersGroups, tp_Codecs, tp_Startup and tp_GPO in that order, followed by tb_Patrimony. lv_Startup is probably filled only when its tab is selected, so the test has to open tab 9 through the existing OpenTab helper and not read the list straight after Scan. I will pin the full tab order from index 6 onward. I will also pin the exact list of startup names, "IgfxTray", "Atualizador", "Agenda" and "Notas". After selecting "Atualizador" and clicking DeleteToolStripMenuItem1, the remaining names should be "IgfxTray", "Agenda" and "Notas".

Deleting an entry probably writes through to the fake machine's data. I assume that data lives in wmi.xml and registry.xml under the network's computers\ESTACAO01 folder, but I still need to confirm which file the delete actually touches. Either way, later tests must not see a missing entry. Before the test runs, I snapshot the bytes of both files. I restore them in a Finally block so they come back even when an assertion fails. Restoring the raw bytes is simpler and surer than trying to re-add the entry through the UI.